The stock endpoint registration file labels its sections with user-story identifiers such as "US16.1", "US16.2" and "US16.3". Both the route grouping comments and the handler section comments use them. These codes mean nothing to someone reading the code without the backlog at hand, and they go stale once the planning tool or numbering changes. The sections should be labelled by what they cover: the catalogue, inventaires and rapport de période. That lets a reader find the right handlers by domain. Routes, permissions and behaviour must stay exactly as they are.

In StockEndpoints, the mapping method groups its routes under three banner comments, each tagged with a user-story number. The first group is catalogue routes under ItemsRoute and /api/stock/items/{stockItemId:int}. The second is stock takes under /api/stock/takes/..., and the third is the period report under ReportRoute. Further down, the private handlers are split the same way, with headers like "US16.1 handlers" and "US16.3 handler". The domain name already appears next to the number in the route banners, but the handler headers carry only the number. So a reader scanning for, say, the stock-take handlers has to know that 16.2 means inventaires. The problem is purely in the comments: they encode project-management references instead of describing the code.

I will replace each story tag with the domain word it stands for. The route banners become "catalogue", "inventaires" and "rapport de période". The handler headers take the form "catalogue : handlers", "inventaires : handlers" and "rapport de période : handler". They keep the singular "handler" for the report section, since that section holds only GetPeriodReportAsync. I keep the existing French wording and the spaced-colon style so the file reads consistently. I'm not restructuring the code, for example into MapGroup route groups or separate partial classes per domain. That would change the registration code and possibly route metadata for no gain, when the actual need is just readable labels.

Nothing executable changes. Every MapGet and MapPost keeps its route template, handler and RequirePermission(StockModule, AccessLevel.Read or Write) call. The handlers such as GetListAsync, CreateMovementAsync, ValidateStockTakeAsync and GetPeriodReportAsync keep their signatures and bodies. One detail is to make each handler header match the route banner above it, so a search for "inventaires" lands on both places.

The same US-number comments probably exist elsewhere, for example in the stock service, DTOs or tests. Those need a look so the cleanup is consistent across the codebase. No new test is needed because behaviour is unchanged. The existing endpoint tests should still pass unchanged, which confirms the routes and permissions were not touched by accident.